The PCL rendering stream returns wrong pixel bytes once its read position changes apart from the previous sequential read, for example after a seek or a position reset. Reads need to return the bytes that belong to the current position, including positions partway through a pixel, so output stays correct.

Read builds output bytes from surface.Bitmap. m_DestinationIndex picks the 32-bit pixel and m_SourceIndex picks the byte within it through m_RightShiftFactors. The byte count is already clamped with m_Size - m_Position. The two indices, though, are only carried over from the previous call. They are never tied to m_Position. Sequential reads work, but any change to m_Position from outside (Seek, setting Position, a reset) leaves the indices pointing at the old place. The stream then reports one position and returns bytes from another.

I'll derive both indices from m_Position at the start of each Read: the pixel index is m_Position / 4 and the byte within it is m_Position % 4. This keeps resuming mid-pixel working, and it makes m_Position the only source of truth. That is simpler than trying to keep the indices in sync in every place that writes m_Position. I still need to check that m_Position advances by the number of bytes read. I'll also update the comment that says the indices persist between calls.

Tests should cover reads of odd lengths that split pixels, and reads after seeking to non-multiple-of-4 offsets. Both should match the bytes you get from one full read.